The serializer for trigger objects no longer matches the property-scope names the rest of the serialization code now uses. It still tests for the World scope, and the neighbouring serializers have moved to Instance and All. It also refers to the game-object handle type in a way that probably no longer resolves cleanly. The trigger's instance zone and targets should be written and read under the instance-level scope, so trigger data round-trips like other objects.

Today `Trigger`'s Read and Write guard the instance zone and the target list with `SerializingScope == PropertyScope.World || == PropertyScope.All`. The other serializers I'm touching in the same pass (WaypointContainer, RoomExit, SurvivalCameraBlockTrigger, PuddleRendererObject, the menu controls) all now gate their blocks on `Instance || All`. That points to the scope enum being consolidated, so the old `World` name probably no longer exists or no longer means the same thing. I'll switch both guards to `Instance` and keep `All`. Read and Write must test exactly the same condition. If they don't, the block is skipped on one side only and every later field, including the class zone that follows in All scope, is read from the wrong offset. The handle type also needs attention. I'll spell it `CalteRia.GameObject.GameObjectHandle` in both the declaration and the construction, because a bare `GameObject` is probably ambiguous or resolves wrongly now.

The per-target format stays a Guid in string form. A string that doesn't parse as a Guid still throws inside the loop, and I'm not changing that. Other files in this pass also need a look for a leftover `World`, `Local`, `Templates`, `EditorSpecific` or `Both`. A test should round-trip a `Trigger` with a few targets in Instance and in All scope, check that the zones and handles come back equal, and check that in any other scope nothing from this block is written or consumed.